When a step's file path points inside a packed LabVIEW library (.lvlibp), rebuilding that library does not notify the panel that the underlying file changed, so the displayed information goes stale. Also, after a path change the MRU list can keep getting extra entries. Updates inside packed libraries should be detected, and each path change should add at most one MRU entry.

OnFileWriteTimeChanged fires FireUnderlyingFileUpdated only when e.FullPath equals mAbsolutePath, ignoring case. For a path inside a packed library, mAbsolutePath names something within the .lvlibp, while the file system only reports changes to the .lvlibp file itself. So the comparison never matches and the event is dropped. The fix is to compare against the library file when IsLVLIBPPath(mAbsolutePath) is true, using GetLVLIBPPath. This keeps the existing filter structure and the case-insensitive comparison. I still need to confirm that the watcher itself is set up on the .lvlibp file and not the inner path; if it is not, no event arrives at all. I also need to confirm that GetLVLIBPPath returns a full path in the same form as FullPath. I will update the doc comment to describe the new match.

Separately, the path-change handler calls AddToMRUList when allowed but never clears mCanUpdateMruList. A later change would then add again without a fresh user action, so I reset the flag right after. Tests should check that a change to the .lvlibp fires the update for an inner path, that a plain path still matches, and that only one MRU add happens per enabled change.